After the ball is fired, the cannon still accepts aim and fire input, and the arrow-key hints stay up as if it were still loaded. Once a shot is released the cannon should stop responding to aim and fire, and the hints should fade out smoothly instead of lingering or vanishing abruptly.

Today the space-key branch releases the ball by setting `ball.isKinematic = false` and throwing it, but it never clears `ballLoaded`. So the loaded-state input handling keeps running, and the player can keep aiming and firing after the ball has left. I clear `ballLoaded` at the moment of release, which is the flag the input code already keys on. That is simpler than adding a separate "fired" flag.

The catch is `OnGUI`. It only draws and updates `guiAlpha` while `ballLoaded` is true, so clearing the flag would make the hints disappear instantly. I widen that condition to also run while `guiFadeDir < 0`, so the existing fade step, `guiAlpha += guiFadeDir*Time.deltaTime*guiFadeSpeed`, can carry the hints down to zero. This only works if `guiFadeDir` is set negative when the ball is fired. That probably lives in code outside these hunks, and I still need to confirm it. I also need to confirm that `guiAlpha` is clamped at zero and that `guiFadeDir` goes back to positive on reload, so the block stops running once the fade ends. A test should check that a second space press after firing does nothing, and that the hint alpha falls to zero and stays there until the next load.